Several places in the Unity scripts carry casts that do nothing. Examples are `(GameObject.Find(...) as GameObject)` before `GetComponent`, a `(UIButton)` cast on a generic `GetComponent<UIButton>()`, and a temporary local that is returned straight away. These make the code noisier and harder to read. The cleanup should make the scripts easier to read without changing any behaviour.

In `StageScene`, the calls that look up `HUD_ClearCondition`, `StageFever` and `PauseMenu` wrap `GameObject.Find` in `as GameObject` before calling `GetComponent`. `GameObject.Find` already returns a `GameObject`, so the `as` converts a value to its own type. Dropping it changes nothing. If the object is missing, `Find` returns null and `GetComponent` throws, exactly as it does now. The wrapper never guarded against that. The same holds for the explicit `(UIButton)` cast in `BpSelect`, because the generic `GetComponent<UIButton>()` already returns a `UIButton`. In `AcquiryCutIn`, the local `aci` exists only to be returned, so returning the call directly reads better.

I keep this purely to simplifying expressions. I don't add null checks or change lookup names, because that would change behaviour in a change meant only to tidy. Other scripts probably use the same patterns and still need a look. Since nothing observable changes, the existing behaviour is the test: the stage scene should still find the HUD, fever display and pause menu, and sort buttons should still get their click handlers.